The database update tool can only talk to Access files through Jet OLE DB, because every updater step is tied to that provider's classes. We need to run the same update steps against a different ADO.NET provider when one is configured, for example in the cloud setup. The tool already reads its exe.config, and the NbkData connection string there should choose the provider. When no provider is given, it must keep working exactly as it does today with Jet. The update logic itself must not change. Only the data-access layer it runs on should become provider-neutral.

Right now this updater class imports System.Data.OleDb and threads an OleDbConnection through every helper. That covers CreateFieldInSiwake and UpdateSiwakeData, CreateFieldInSearch and UpdateSearchData, CreateFieldInMLMeisai and UpdateMLMeisaiData, and CreateFieldInBOOKKEEP and UpdateBOOKKEEPData. The two places that fetch a connection store the result of GetConnection() in an OleDbConnection local. The base updater's GetConnection currently returns an OleDbConnection, and _currentTrans is an OleDbTransaction. As a result, every updater ends up pinned to Jet OLE DB even though the SQL it runs is plain Access DDL and DML.

The cause is the concrete typing all the way down, starting in AccessDatabaseManager. It holds an OleDbConnection and builds commands with new OleDbCommand. My plan is to change the manager's field to DbConnection and have it create the connection from the NbkData entry in ConfigurationManager.ConnectionStrings. If that entry has a ProviderName, I get the factory through DbProviderFactories and override "Data Source" with the mdb path the manager was given. If it has no ProviderName, I fall back to the existing Jet connection string. I also add a CreateCommand(query, trans) on the manager that goes through _connection.CreateCommand(). Callers then never construct provider-specific commands. Once that is in place, GetConnection returns DbConnection and _currentTrans becomes DbTransaction in the base class.

In this file the work is mostly mechanical. I swap the using to System.Data.Common and retype the method parameters and locals to DbConnection. The bodies of these helpers probably build commands and may catch OleDbException, and I still need to look at that. Any `new OleDbCommand(sql, connection, _currentTrans)` has to become `_databaseManager.CreateCommand(sql, _currentTrans)`, the pattern the SSHT creation step uses. Any `catch (OleDbException)` becomes `catch (DbException)`. I considered a simpler option: keep OleDb and pass a different OLE DB provider string. I rejected it because it keeps everything on OLE DB and rules out managed providers. Wrapping everything in a custom interface is also more than this needs. The System.Data.Common base types are already what the factory hands back.

There are edge cases. A configured provider must accept "Data Source" as a key, or the builder override won't take effect. When the entry is missing, `setting?.ProviderName` guards against null and we stay on Jet, so current deployments are unaffected. Commands that run inside a transaction have to pick up _currentTrans through CreateCommand, since DbCommand has no constructor taking a connection and a transaction. FieldExists and the column-add path in the manager pass null as the transaction, which matches what they do today.

Other updater files, the base class and the manager have to change together, because a single leftover OleDbConnection parameter or local breaks the build once GetConnection's return type changes. For tests, I want to pin down three things. With no NbkData provider, the manager still opens a Jet connection. With a provider configured, the connection comes from that factory and points at the given mdb path. And each updater step, including field existence checks and column additions, runs against a DbConnection without casting back to OleDb types.